The scene consumers in the map API name their local message variable `invoice` in every handler: add, update and delete. There are no invoices in this service. The name was probably carried over from an unrelated template, and it makes the handlers confusing to read and review. The local should say what it holds, the scene from the request, in every handler. The sibling scene node and scene image consumers should be tidied the same way, including any doc comments that mention the old name. Behaviour, log output and replies must not change.

Each `Consume` method in the scene consumer takes `context.Message.Scene` into a local called `invoice`. It logs the name or id from it and passes its fields to `AddSceneCommand`, `UpdateSceneCommand` or `RemoveSceneCommand` through `_mediator.Send`. In the delete handler, the same object is also returned as `Entity` on the `SceneModifiedResponse`. Nothing is wrong at runtime. The problem is only readability: a reader sees `invoice.ParentSceneId` or `invoice.IsHome` and has to work out that it is really a scene.

I'll rename the local to `scene` in all three handlers and leave everything else alone. That means the same argument order into the commands, the same log message templates, and the same response construction. Another option would be to drop the local and write `context.Message.Scene.Name` inline each time. That makes the long argument lists noisier and repeats the property access many times, so a well-named local is better.

The rename is purely lexical, so the main risk is missing one use. The `Entity = invoice` assignment in the delete reply sits far below the declaration and is easy to overlook. The compiler will catch any leftover reference once the declaration is renamed, so that risk is small. I should also check that `scene` doesn't clash with another identifier in those methods. The scope is just the local inside each handler, so it probably doesn't.

The same `invoice` name appears in the scene node and scene image consumers. There I'll use `sceneNode` and `sceneImage`. The scene image consumer also has a doc comment that mentions `invoice.SceneId`, and that needs rewording too, or it will point at a name that no longer exists. It is worth searching the rest of the consumers folder for other stray `invoice` uses. No new test is needed for the behaviour. The existing consumer tests, if any, should still pass unchanged, because they check what goes into the mediator and what comes back in the reply, not the names of locals. Building cleanly is the main check.